CheckIfiToolsIsInstalled names its version variables "mayor" instead of "major". The comment beside them already says "major version", so the code and its explanation use different words. Correct the spelling so the code reads consistently, while the version check behaves exactly as it does now.

CheckIfiToolsIsInstalled reads the default value of the iTools install-history registry key and splits it on dots. It parses the first part into mayorVersion and the second into minorVersion, then compares them against mayorVersionRequired (9) and minorVersionRequired (85). A higher major version passes outright, and an equal major version passes when the minor is at least 85. The comment describes this as the "major" version, so "mayor" is just a misspelling. I'll rename both locals to majorVersion and majorVersionRequired and leave minorVersion and minorVersionRequired as they are.

These are local variables inside one method, so nothing outside it can refer to them. The public signature is unchanged, and no callers or other files need to change. The comparisons and constants stay identical, so 10.0 and 9.85 still pass and 9.84 still fails. A test, if one is added, should cover exactly those three cases to confirm the rename didn't alter behaviour.